When step-voltage capacity reporting is switched on (bStepVoltCap) and a fixture's configured step has no sample whose voltage falls inside the configured target window, the whole upload fails. The nearest-sample lookup in GetStepVoltCap throws on the empty set, and the caller's catch turns that into a failed upload for every channel. A single channel that never reached the window should not sink the rest. Such a channel should keep its channel result exactly as it was. Channels with matching samples should be reported as before.

In GetStepVoltCap the code gathers pairs into listVoltCap for the configured step, each pair holding a sample's voltage and its accumulated capacity. It then orders them by distance from the target dVolt and calls First() twice. The first call fills StopCap from the capacity. The second fills StopCurrent, which actually carries the voltage of that same nearest sample. V1 is set to param.StepIndex. If no sample landed in the window, listVoltCap is empty, First() throws InvalidOperationException, and the caller's catch fails the entire upload.

The fix I want is a guard: all three assignments run only when listVoltCap holds at least one entry. If it is empty, chlresult stays as it came in. I considered FirstOrDefault, but on the tuple that would quietly write zeros for capacity and voltage and still stamp V1 with the step index. That claims a measurement which never happened. Leaving the result alone matches the wanted outcome better. The tie-breaking still works because OrderBy is a stable sort, and I'll leave the comment saying so, since that behaviour does not change. Both lookups can stay as they are. Sharing one ordered result would be tidier but isn't needed.

The test should build a minimal NDC1 file holding one record for step 1 at 3.0 V, with the config target set to 3.6 V ± 5. I want to check the window arithmetic before relying on the claim that 3.0 V falls outside it. The test enables bStepVoltCap and maps fixture 1 to FORM. It opens the file through NdcFile and reaches the private method by reflection, building the out-result argument from the parameter's element type. The core assertion is that the call returns without throwing. Checking that the channel result's fields are unchanged afterwards would make the test stronger.